The comments in the SVG drawing code are written in Japanese. The rest of the project's user-facing text, such as the "SVG 를 읽지 못했습니다" log message, is in Korean. Korean-speaking maintainers therefore have to guess at how colours are tinted, how dashes are scaled, and why gradients collapse to a single colour. Every explanatory comment in this file should be in natural Korean and keep the same meaning, including the code names it mentions. The code's behaviour must stay exactly the same. The BMP header comments elsewhere should get the same treatment, so the codebase reads in one language.

Today this file's comments are in Japanese, while its runtime strings are in Korean. Draw, InnerDefault, Tint, the style index, the stroke-dasharray handling, the url() paint fallback, NormalizePath and the Style fields all explain their intent in Japanese. The comments carry real design knowledge, and a Korean-reading maintainer can't use it. Examples include why line thickness is scaled by Math.Min(w, h) / Math.Min(W, H), and why dash lengths are divided by StrokeWidth before going to the pen. So the work is translation only, but it has to be faithful.

I'm rewriting each comment in place with the same scope and position, rather than merging or rewording them into new explanations. Each one sits next to the specific logic it justifies. Moving or condensing them would lose that pairing and make a future reviewer wonder whether something else changed. Where a comment names code, I keep those tokens verbatim inside the Korean text: OwnColor, Tint, Geometry.Parse, none and 0 in the dash note, and the (X,Y,W,H) / color / fill key on Draw. That way a search for the identifier still lands on its explanation.

Some comments encode precise conditions, so I translate them for meaning, not word by word. The Tint comment separates two cases. If only one colour is used, it becomes OwnColor and is drawn in the current colour. If fill and stroke each have one colour, the stroke uses the current colour and the fill becomes the inner colour. The dasharray note says a list of only none or zeros is not a dash. That matches the code, which keeps Dash only when the sum of non-negative values is positive. The url() note says gradients aren't implemented and the first readable stop colour is used as a solid fill. The Style.Dash field note repeats that an all-zero dash is the same as solid and so isn't stored. The Korean has to keep each of those distinctions intact.

There are a few placement quirks. The NormalizePath explanation trails the closing brace of the preceding method on the same line. The "예전 그림의 기호" note sits at the end of the LegacyId assignment. I keep both where they are, so only comment text changes and the code tokens on those lines stay byte-for-byte identical. The style-parsing note mentions element names and .class selectors. I keep the dot and the middle-dot separator so the example selector form stays recognisable.

The same cleanup applies to BmpHeader in another file, where the per-field comments on the 54-byte header are in Vietnamese. Those become Korean labels for the signature, file size, data offset, BITMAPINFOHEADER size, width, height, plane count, bits per pixel, data size and the two ~96 dpi resolution fields. I leave the numeric values and their column alignment untouched there as well. Other files in the project may still carry Japanese or Vietnamese comments and probably deserve a separate look. I'm not assuming this covers all of them.

There is no behavioural change to test directly. What matters is that nothing outside comments moved. The project should build without errors. SVG rendering should still produce the same output for a monochrome logo, a fill-plus-stroke icon, a dashed stroke, and a gradient-filled shape, and BMP export should still write an identical header. A check that the non-comment tokens of both files are unchanged would pin that down best.